In the vehicle window, discarding edits can fail after the list has been searched again. The steps are: pick a vehicle that has an event, press Bearbeiten, change its make, then type a search term into the list's search field. If Verwerfen is then confirmed with Yes, the vehicle should reappear exactly as stored, with its original make and its events and reminders. Today that reload depends on the list selection, which the new search can lose. Discarding must not fail or show the wrong vehicle's data.

When a record is loaded, DatensatzLaden(id) fills the event and reminder lists before it builds the Fahrzeug. EreignisseAuslesen and ErinnerungenAuslesen take no vehicle ID. Instead, they put this.fahrzeugSuchPanel1.ActiveListView.SelectedItems[0].Tag into the query's where clause. A comment already warns that the selection must point at this vehicle. Typing into tbSuchbegriff probably runs the search again and rebuilds the list, so the selection is lost or points at another row. Verwerfen then reloads the stored record by id. Indexing SelectedItems[0] on an empty selection throws, and a different selected row would fill in another vehicle's events.

I could restore the selection before reloading, or return early in the reading methods when nothing is selected. Restoring the selection is fragile, because the vehicle may no longer be in the filtered list. Returning early would just leave the lists empty. The loader already knows the right vehicle, so the cleaner fix is to give both methods an int fahrzeugID parameter, use it in the query, and have DatensatzLaden pass its id. The other callers, DatensatzErstellen and the place after saving where the new vehicle has an ID, really do mean the selected row. They already check SelectedItems.Count > 0, so they keep that check and pass the selected item's Tag explicitly. Their behaviour stays the same. Any other callers of these public methods still need a look.

The test creates a vehicle with an event "Reifenwechsel", selects it, presses Bearbeiten, and changes tbMarke to "Opel". It then types "K-FP" into the search field, presses Verwerfen, and answers the message box with Yes. It checks that tbMarke reads "VW" again and that lvEreigniss holds exactly that event.